A profile that has finished the first four missions should open at the fifth mission, and the missions screen should show its progress. Today that step probably breaks, because some later mission presets ask for Coins or Points tiers that do not exist, so those players stall.

Each entry in AchievementLibrary.MissionPresets is a set of rows, and each row is a set key plus a tier index. A mission is complete when every row's tier is Done. Coins and Points have only three tiers, indices 0 to 2. Even so, preset 4 asks for Coins tier 3, preset 6 for Points tier 3, and preset 7 for Coins and Points tier 4. When ActiveMission moves past the fourth mission, the lookup probably reads past the end of the tier array, or the mission can never be completed. I will point those rows at tier 2, the top tier, and say in the MissionPresets summary that later presets reuse it. Adding more tiers would change the 48-entry AchievementsComplete save layout. Clamping the index when it is read would hide bad preset data.

The test should build a save in which exactly the tiers for missions 0 to 3 are Done but not collected. It should then check that ActiveMission loads as 4 and that the missions screen renders "MissionSetInfo: 6/48" without failing.